The scripted host shell cannot do what a developer does with a component's right-click context menu in the editor. UIPlayground's "Show" item, for example, can only be exercised by calling the UI manager directly from test code. The `screen` listing also leaves out the guide-point sprites (named `point`) that flag something new on MainUI's buttons. Tests therefore cannot open the playground the way a developer would, and cannot check that a hero with something new lights up the Heroes and Basic buttons. The shell should be able to run a named context-menu item on a scene object or a Resources prefab, and `screen` should report guide points.

Today HostShell dispatches a fixed set of commands: click, input, screen, wait, add and quit. Anything else returns the usage string. Screen() walks the objects under /Desktop and prints a line for a component that has a string `text` property, or "[button]" for a UIButton. A UISprite named `point` matches neither, so guide points never appear. A test asserting that /Desktop/MainUI/UI/Hero/point is showing has nothing to read. I'll add one more else-branch that prints "[point]" when the component's type is UISprite and its name is `point`. This is narrow on purpose, so ordinary sprites don't flood the output.

For a new `menu PATH ITEM` command, the awkward part is that both the path and the item may contain spaces, unlike a plain item such as "Show" after "UI/PlaygroundUI". I'll try each space as a split point from the left. At each candidate path I look first for a scene object with GameObject.Find. Failing that, I load a prefab, but only if the .prefab file exists under Engine.ResourcesRoot. That check keeps a miss from calling Resources.Load on something bogus. The first split that resolves wins, and the rest of the line, trimmed, becomes the item.

Once I have the object, I collect every parameterless instance method, public or not, on each of its components, and keep those carrying a [ContextMenu] whose menuItem equals the item. I run all of them, as the editor would for a matching entry. A method that throws surfaces as a TargetInvocationException. I log its inner exception and keep the shell alive rather than letting the command crash. There are two error cases. If no split resolves, the reply is "no object" followed by the argument. If nothing matches, the reply is "no menu", the item, "on" and the path. The usage string also gains `menu PATH ITEM`.

On tests: the in-process playground test that calls UIMgr.ShowUI is replaced. The new one drives "menu UI/PlaygroundUI Show" through GameRun after login. It then clicks play and the XCheckbox, and checks the counter value and the grow-bar label as it grows and goes back. The hero tests use the new [point] output to check that Hero and Basic show a guide point while Item does not.